The console harness only knows four scenes. The one playable course is hard-wired to Stage3, one stage controller (Bounce_basics), and that controller's hop directions. Every character's play button on the select screen leads to Stage3, and the other stage controllers cannot be driven at all.

I want any stage from Stage1 to Stage29 to load. I want to pick the stage controller by name as a second command-line argument, with a clear error listing the valid names. Each course should be laid out along its controller's own Right and left directions.

Separately, typing a button's name currently works even when that button is hidden, unlike the real game. A hidden button should refuse clicks.

Right now `Scenes.Names` holds only Main, C_Select, Stage3 and C_Stage1. `Load` sends Stage3 to `Course (Stage<Bounce_basics> ())` and everything else to `Endless`. `Course` places the score, Respawn1, the car and the finish at fixed coordinates along -z, then one step to -x. `Stage<T>` hard-codes `ClearStage` to "Stage3" and sets only `PZ_spawn` to -2n. So a Bounce_Up stage, which hops along +x and +z, would land beside every trigger. The select screen's `Button_1` and every `PlayN` field also lead to Stage3, so I can't check which stage each character opens.

First I'll generate the names Stage1 through Stage29 after the three fixed scenes. I'll keep C_Stage1 as the one scene that goes to `Endless`, and send every other stage through `Stage<T>` with T taken from a settable `Controller`. Because `Stage<T>` is generic, I'll have to call it through reflection, using `MakeGenericMethod` with the chosen type. That is clumsy, but rewriting `Stage<T>` to take a `Type` would mean reworking `AddComponent<T>` and the field walks that depend on T. The controller comes from `args[1]`, matched by name against a fixed list of the six controllers. An unknown name prints the list and stops before any scene loads.

The directions belong in one place, used by both the spawn points and the course layout. For Bounce_Up, Right is +x and left is +z; for the others, Right is -z and left is -x. `Stage<T>` sets both `PX_spawnN` and `PZ_spawnN` from the Right vector times 2n. `Course` places things one, two and three hops to the Right, and the finish one further plus one to the left. The Animator wiring only applies when the stage is a `Bounce_basics`, since only that type has `real`, so it sits behind a type check. Casting the vector components to int is safe because they are 0 or ±1. `Set` skips fields a controller doesn't have, so a missing `PX_spawn` field is harmless. `ClearStage` becomes `Host.Scene`, so clearing a stage marks that stage.

For the select screen, I'll make `Button_1` lead to Stage3 and `PlayN` to Stage(N+2), and note that mapping in the comment.

The visibility gap is the larger behavioural fix. Only `ChangeScene` buttons checked `activeSelf`; stage methods such as Respawn, gamestop and Right ran no matter what was on screen. I'll record, per button, the object that must be active: the ChangeScene object itself, or for stage methods the matching UI field (Right_B, Left_B, stopbutton, playbutton, SpawnUI). I'll put the check in one `OnScreen` helper that both the click closures and the input loop call. That way typing a hidden button's name reports "no button … on the screen" instead of silently acting. `Open` must clear this map along with the others. The loop also gains a `press` command that goes to `Host.Button`; what that does with the name still needs a look in the host.

Existing tests that clicked hidden buttons now need adjusting. Respawn after a game over with too few coins, and gamestop in the endless test, are pressed while their UI is hidden, so those tests should call the methods directly. The respawn-position assertion should read the stage's own `PX_spawn2` and `PZ_spawn2` instead of a fixed (0, 0, -4). Tests should also pin down a Bounce_Up course reaching the score, checkpoint, car and finish; a hidden button refusing a click; and a `PlayN` button loading Stage(N+2).